When a guild skill slot is shown as "not learned", it keeps whatever Data the recycled list item held before. That stale value can make the slot behave as a learned skill, or as another skill, when it is later read. Not-learned slots should carry no Data.

In showNotLearnedSkill, the slot takes its text and icon from config, using the row that GetNotLearnedSkillInfo returns for item.Index. The doc comment says the method leaves Data untouched. If no row is found, the slot also keeps its previous text and icon. List items are probably reused across refreshes, so a slot that earlier showed a learned skill still carries that skill's Data. Any click or tooltip handler that reads item.Data would then act on the wrong skill.

I'll set item.Data to null right after reading the index and before the config lookup. That way it is cleared even when no row is found, which is the case most likely to leave stale state. I'll update the doc comment to say the method clears Data. Handlers that read Data from these items still need a look to confirm they accept null. A test should show a learned skill in a slot, then reuse that slot for a not-learned skill, with and without a matching config row, and assert that Data is null both times.